The settings table doesn't build cleanly. Its entries are tagged with kinds named only by placeholder letters, and those names don't match what callers ask for: the serial-device code requests a kind the table never defines. The shared string lookup is also reached through names that differ from file to file. I want each entry's kind named after the device model and connection it describes, and one consistent way to look up the hidden strings. Then the project compiles and each model loads exactly its own entries. It also matters for readability, because a Kind of "TypeD" says nothing about which hardware it covers.

The table setup sets TimeoutMs to 3000U and then adds Group/Name/Kind triples. The first twelve entries, under groups Messages.GetString(0) and Messages.GetString(46), are all tagged TypeA. After that, group 60 carries TypeB and TypeC, group 78 carries TypeD twice, and group 86 carries TypeE and TypeF. As the comments say, the same Name text repeats under several groups, so only the pair together with Kind identifies an entry, and Kind, not Group, is what LoadEntriesOfKind filters on. Those kind names therefore decide which rows each model sees.

The immediate break is a naming mismatch. The serial-device setup calls LoadEntriesOfKind with EntryKind.NO_LCD, and this table never uses that name. That device lists connections 2 and 3 and turns off Bluetooth and LAN, which fits the role of the twelve shared rows now marked TypeA. I don't want to add a NO_LCD alias next to the letters, because that would leave two vocabularies for one idea. Instead I'm defining the kinds once, inside the table class, with names that describe the hardware: SerialOnly, Mpb30Bluetooth, Mpb30WirelessLan, FullFeature, Mpb30LiteBluetooth and Mpb30LiteWirelessLan. Each TypeX maps one-to-one onto its replacement, and the serial caller switches to SerialOnly.

The members get implicit values 0 through 5. I'm ordering them to follow the order CreateInfoForModel builds the models, in case anything casts between the enum and an integer. I still need to check that function to confirm the order really lines up.

Next to the kinds I'm adding a port kind enum with Bluetooth 0, Usb 2, Serial 3 and Unknown 99. The serial device's available connections, 2 and 3, and the ConnectionType == 2 test used for USB in the form code both agree with those values. Value 1 is LAN as a connection kind. I'm recording that in the doc comment rather than adding a member, since LAN is probably tracked through its own path, and that needs a look before I settle it.

The second problem is the string lookup. This file calls Messages.GetString with no using for the namespace that holds Messages. Other files call Messages.Get or ResourceKeys.Messages.GetText for the same kind of numbered string. I'm importing ResourceKeys here and settling every call site on GetString, so there is a single entry point. That helper returns each id in the "(n)" form the code already uses. I'm not interpreting the numbers themselves, only routing them consistently. The other files touched by the rename need the same import and call update, and I'll search the project for any remaining Get or GetText callers and any remaining TypeA–TypeF or NO_LCD references.

Two edge cases matter for the table. Group 78 has two entries of the same kind, so FullFeature must return two rows. The shared groups 0 and 46 reuse Name ids 8, 16, 0 and 24, so a lookup keyed on Name alone would collide. The labels SortedDictionary with keys 0 to 3 is unchanged, and it still enumerates in ascending key order.

A test should pin down that LoadEntriesOfKind(SerialOnly) yields exactly the twelve rows from groups 0 and 46. Mpb30Bluetooth, Mpb30WirelessLan, Mpb30LiteBluetooth and Mpb30LiteWirelessLan should each yield one row, and FullFeature should yield two. It should also assert the enum ordinals and the port kind values 0, 2, 3 and 99, and check that GetString(1466) returns "(1466)".